Only some of the venue options survive a save and reopen. The time zone and file version settings are stored in a venue file, but changes on the general, self-healing, audio and room colour pages are lost. Starting a new venue also leaves those four pages holding whatever the previous venue had, when they should go back to their defaults. Every page of the venue options should be written with the venue, read back when it is opened, and reset on a new venue. Users expect the options they set to stay with the venue they belong to.

At the moment the shell holds only ITimeZoneSettings and IFileVersionSettings of the venue options for persistence. On save it calls _venueWriter.WriteVenuePreferences(_timeZoneInfo, _fileVersionInfo). On load it calls fileReader.ReadVenuePreferences with the same pair. When a new venue is made it calls RevertToDefault on those two and on no other venue options. The general, self-healing, audio and room colour option objects appear on the options dialog but are never passed to the file code, so their values do not persist and carry over from one venue to the next.

I mean to treat the other four just like the two that already work. The constructor takes IGeneralVenueOptions, Venue.ISelfHealingVenueOptions, Venue.IAudioVenueOptions and IRoomColorSettings. It forwards them to the base constructor in the same place among its arguments and keeps them in readonly fields beside _timeZoneInfo and _fileVersionInfo. Save passes all six to WriteVenuePreferences and load passes all six to ReadVenuePreferences. The reset path calls RevertToDefault on each of the four new ones. The dialog is probably built from the same instances the composition root hands out, so injecting them here means the values the user edits are the ones written to the file.

I could give the venue file its own entry for each page. Instead all six go under the single VenuePreferences element, which avoids a new table-of-contents entry type and keeps the read path as one reader. Order matters there. The general options are attributes of the VenuePreferences element, so the writer must emit them right after WriteStartElement and before any child. The reader must call generalOptions.FromXml first, while it is still positioned on that element. After that come time zone, then file version, then self-healing, audio and room colours, in the same order on both sides. I also have to update the comment in the reader that currently says only the time zone and file version are read in order.

The key edge case is an existing venue file written before this change. Its VenuePreferences entry has no general-option attributes and no self-healing, audio or room colour children. Each FromXml must then leave its object untouched rather than throw or swallow a following element. Load already reverts the settings first, so untouched means defaults. Whether each FromXml actually behaves that way still needs a look. The reset call on new venue is also what stops values leaking into a freshly opened file that lacks them.

Outside this file, the writer and reader signatures grow to six parameters and need their XML code extended. The base class constructor has to accept the four extra arguments in matching order. Any other callers of WriteVenuePreferences or ReadVenuePreferences, including the existing test, must be updated. The self-healing page view model probably needs its view wired so the options dialog shows it.

The test should resolve all six settings from PMCompositionRoot, the same instances the shell gets. It should change one value per page, for room colours through the colour chooser as a user would. Then it saves, reverts everything, reopens, and asserts every value came back. It should also open a file written without the new data and assert the four pages keep their defaults.